The static logging class that the player, the SDK helper and the device-info views all call for their log lines has a name that says nothing about what it does. Anyone reading a call such as the one that logs "########## OpenVideo:" has to go and look the class up to see it is just the logger. I want the class to carry a plain, descriptive name, LogHelper, with every call site and static import using it. What gets logged, the debug filters and the log text must stay exactly as they are.

Right now the video, audio and talk paths in this SDK helper report their results through two static methods on a class called DordaNix. WriteLog takes the SDK return code and a loose set of message parts: the "########## CloseVideo:" style tag, the device Mac, the operate handle and the channel. WriteDebugLog takes the return code, a LogWriteFilter value such as _nVideoDebugLog, and then the same kind of parts. The manual live-memory alloc and free calls go through the debug variant. Open and close for video, audio and talk go through the plain one. The same class is used the same way in the live player module, the FFmpeg converter setup, the NVR device-info worker and the record helper. The record helper also pulls it in with a using static on CynoNia.Model.Log.DordaNix.

Nothing is broken in how the logging behaves. The problem is the name. It is unclear what DordaNix means, and nothing in it hints that the class is the logging helper, even though it sits in a Log namespace. Every reader of these call sites pays that cost, and the calls are scattered through the hottest paths: live task start and exit, audio frame tracing, and decoder init.

I'm treating this as a pure rename of the class to LogHelper in the same namespace, with the method names and signatures untouched. Then each call only changes its receiver, and the arguments, filters and message strings stay byte-for-byte the same. I considered adding a thin LogHelper that forwards to the old class, or using a using-alias per file. Both would avoid touching every call site, but they would leave two names for one thing, and the unclear one would keep spreading through copy-paste. A straight rename across all callers is more churn up front, but it leaves one name.

The places that need care are the imports as well as the calls. The using static line in the record helper has to point at the new type, or the file stops compiling. That file also calls the methods fully qualified, so both spots need updating. Beyond the files I'm editing, I still need to search the rest of the solution. That means other projects, anything that names the type in a string (logging configuration, reflection, or a category derived from the type name), and any XML docs or comments that mention it. If the log category comes from the type name, the output could quietly change, so that is worth a look before I call the rename purely cosmetic.

Because the arguments are identical, the behaviour at each site should be the same as before. The SDK calls still run first and their results are still passed as the first argument. The filtering by LogWriteFilter still decides whether debug lines appear. The exception handlers around these calls are not part of this.

For verification, the key check is that the whole solution builds with no remaining reference to the old class name, including in using static directives. Beyond that, I'd want a check that a representative WriteLog and WriteDebugLog call produce the same lines as before. The check should cover a filtered debug category such as _nVideoDebugLog being on and off. It should confirm that the tag text like "[ Begin Live Task ]" and the channel and handle values come out unchanged. That pins down that only the name moved.